The code that reads the RvtConverter.settings file into key/value pairs is hard to read. It finds the position of the first '=' twice on every line. I want a clearer version that parses exactly as it does today. The key is the text before the first '=', the value is everything after it, and both are trimmed.

Right now the command reads every line of RvtConverter.settings that contains '='. It builds the Settings dictionary with two Substring calls, and each one calls Row.IndexOf('=') again. The logic is correct, but the repeated index lookups make it hard to see what the key and the value are. I want to split each row once on '=' with a limit of 2, then trim the two parts into the key and the value. The limit matters because a plain Split would break any value that itself contains '=', such as a connection string or a path with query text. With a count of 2, everything after the first '=' stays in the second part, as it does today.

Lines without '=' are still filtered out first by the existing Where, so every pair has two elements. A line like "=x" still gives an empty key. The Split(char, int) overload needs a fairly recent .NET, so I should confirm the add-in's target framework has it. If it does not, passing a char array with the count works the same way. A test should check three things: a value containing '=' keeps its full text, whitespace around the key and the value is trimmed, and lines with no '=' are skipped.